The four-finger swipe check now has a second play-video button, next to the existing four-swipe one. Clicking it should play the same horizontal four-finger flick clip. When that clip is missing it should be hidden, so users never see a button that cannot play anything.

When the file Data\Avi\4FingerFlick_h_Talnevel.avi is missing, the startup code hides Image_PlayVideo_FourSwipe. The click handler maps each sender image to a video path with a chain of else-if comparisons, and Image_PlayVideo_FourSwipe resolves to that same flick clip. The second button, Image_PlayVideo_FourSwipeCheck, appears in neither place. So it stays visible when the clip is absent, and clicking it matches no branch and never gets a path.

I'll handle it the same way as its sibling. In the existence check I hide it next to Image_PlayVideo_FourSwipe, and in the handler I add its own else-if branch pointing at the same path. I could fold both senders into one condition, but a separate branch keeps the one-button-per-branch pattern used by the rest of the chain. I still need to confirm the new element exists in the XAML and is wired to this handler. A test should check that clicking either button picks the flick clip, and that both buttons are hidden when the file is missing.